When a PackageFileInfoCollection is copied (serialized and sent across, or rebuilt from its items), the record of which found files passed the search filter is lost. NotFilteredPackages and NotFilteredPackagesCount then come back empty. The filter result should travel with every file, so that any copy of the collection still reports the same filtered set.

Right now the collection keeps a private List<PackageFileInfo> alongside its Collection<PackageFileInfo> base. Add(item, passedFilter) puts the item in the base collection and, only when passedFilter is true, also in that side list. NotFilteredPackages and its count read from the side list. A copy only carries the collection's items, probably through serialization or by enumerating them into a new instance, so the side list starts empty and the filter information is gone. The fix is to store the mark on each item. PackageFileInfo gets a NotFiltered property marked as a DataMember, and Add sets it from passedFilter. Keeping a second list and trying to rebuild it after a copy would be fragile.

NotFilteredPackages then becomes a Where over the collection's own items, and the count becomes Count() over that. The property is computed on each read, which is fine at these sizes. One edge case changes behaviour: the plain Add(item) now keeps whatever NotFiltered value the item already has, and before it never counted an item as let through. So callers that add items directly, and anything else that builds these collections, still need a look. A test should create a collection with mixed items, copy it (serialize and deserialize, or build a new one from its items), and check that the same items and the same count come back as not filtered.